The fluent tag classes spell out the parameter type as `System.Web.UI.Control` in full on the overloads that take a control argument. This happens in `SubTag`'s `A`, `B`, `EM`, `I`, `Span`, `Strong`, `Sub` and `Sup` methods, in the matching methods on `PreTag`, and in the `BRTag` constructor. The long names make these signatures noisy and inconsistent with the rest of the code, which reads more cleanly with short type names. I want these signatures to use the short `Control` name. Behaviour, overload resolution and the public API must stay exactly as they are.

In `SubTag<ParentType>`, each child-tag overload that accepts a control takes a parameter typed as `System.Web.UI.Control`. This covers `A`, `B`, `EM`, `I`, `Span`, `Strong`, `Sub` and `Sup`. Each one builds the child tag with `this` as its parent, adds it to `this.Controls` and goes on from there. `PreTag` repeats the same pattern through `base.Controls.Add`, and the `BRTag` constructor takes the same fully qualified type. Nothing about the behaviour is wrong. The only issue is that the namespace is written out inline over and over, which clutters the signatures.

The cleanest fix is to write `Control` and let the file's namespace imports resolve it. One alternative is a type alias at the top of each file, but that adds a name readers have to look up for no real benefit. Another is leaving the qualification only where it is strictly needed, which keeps things inconsistent. Since these tags already derive from the Web Forms control model, `System.Web.UI` is probably imported already in each file. I still need to confirm a `using System.Web.UI;` is present in the `SubTag`, `PreTag` and `BRTag` files, and add one wherever it is missing.

The real risk is name ambiguity. If another type named `Control` is in scope, the short name could bind to it or fail to compile with an ambiguous reference. That could be a type inside `FluentTags` itself, or one brought in by another using directive such as a WinForms or HTML-controls namespace. A type declared in `FluentTags` would take precedence over the imported one without any error, which is the worse case. I need to check that no such type exists. Because the resolved type does not change, the method signatures in the compiled output stay identical. Existing callers and overload resolution against the other overloads of `A`, `Span` and the rest are therefore unaffected. The same edit applies to `PreTag`'s methods and `BRTag`'s constructor, so the three files stay consistent with one another.

For testing, compiling is the main check. Beyond that, a test should pin down that calling, say, `Span(someControl)` on a `SubTag` or `PreTag` still adds a `SpanTag` child to `Controls` and returns it. It should also confirm that `new BRTag(someControl)` still accepts a `System.Web.UI.Control` instance. Together these show that the parameter type still resolves to the Web Forms control class.